After the container fails to find one type and falls back to loading assemblies from the program folder, later lookups can no longer find types from assemblies that were already loaded from elsewhere, such as System.Xml.Linq. One unknown type should not break the resolution of other valid types.

When SearchType misses and assembliesLoaded is false, it replaces currentAssemblies with the result of LoadCurrentAssemblies() and searches again. That list probably covers only assemblies from the program folder. So any assembly that was in currentAssemblies before the miss is dropped if it came from somewhere else. A framework assembly like System.Xml.Linq is one example. After that, assembliesLoaded is probably set, so no later miss reloads anything. The lookup state also seems to be shared between containers, so one bad binding in any config can break good bindings in later ones.

I want to keep what was already there and add the folder assemblies to it. I'll union the current list with the loaded ones rather than replace it. Union also drops duplicates, since many folder assemblies are probably already loaded. The test should first build a container with an unknown type and expect ContainerConfigurationException. It should then build a second container that binds System.Xml.Linq.XNode to XComment and check that it succeeds.